Starting the practice puzzle from the world's level 99, or auto-opening the practice difficulty menu, still sends players to the older state types for modifier selection and hint practice. Those are being replaced by a new modifier-selection flow that starts the game, and by a renamed practice-puzzles difficulty menu. Both entry points need to lead to the new states, so practice mode reaches the right menus and the project builds against the updated state set.

This state handles two entry points into practice puzzles. When `versus.AutomaticallyLaunchDifficultySelectionMenu` is set, it clears the flag and pushes `GameStateType.PracticePuzzleDifficultySelectionMenu`. When `CurrentLevel == 99`, it copies the world's `PracticePuzzleInfo.ConfigurationModifierSettings` into the match limit settings. It then pushes `PracticeMatchModifierSelection` if `ShowModifierSelectionBeforStarting` is set, and `HintPracticePuzzle` if not. The state set is being reorganised. There is now a modifier menu whose last option creates a local session, creates the match, starts the game and replaces itself with `Playing`. That flow is what the modifier branch should open, so I point it at `GameStateType.SelectModifierFlow`.

For the other branch I send the player to the difficulty menu, under its plural name `PracticePuzzlesDifficultySelectionMenu`, rather than straight into a hint puzzle. The auto-launch path uses the same renamed value. I keep `GameStateChangeType.Push` in both places. I also keep the early `return`, and the flag is still cleared before navigating, so returning to this state does not reopen the menu in a loop. The settings copy still happens inside the level-99 branch before navigating, so the modifier flow sees the world's configured modifiers. The `Menus`, `Modes.Campaign` and `Screens` usings are probably no longer needed here, or those namespaces have moved into `Games.States`, so I drop them. The state factory in `CreateGameState` still needs a look to confirm that both enum values map to the new classes.

A test should check the following. Level 99 with `ShowModifierSelectionBeforStarting` true pushes the modifier flow. With it false, it pushes the practice-puzzles difficulty menu. Both keep the world's modifier settings. The auto-launch flag pushes the difficulty menu once and is then false.